The licensing wizard's account form sets up its e-mail, password and retype-password fields with field types and check names that the shared user-property validation code no longer defines. This page no longer builds, and its fields cannot be checked. The page should work with the current validation vocabulary and keep its checks. The e-mail must not be empty. The password must meet the account password rules. The retyped password must meet the same rules and match the password. The match check must keep following the password as the user edits it, or the form would accept mismatched passwords.

This view model builds three fields, and each one is typed `UserPropertyType.Mandatory`. The e-mail carries a `Strict` constraint with argument 1. The password carries a `Password` constraint. The retype field carries `RetypePassword`, seeded with `Password.Value`, plus `Password`. The property code these fields are validated by now uses a different set of names. The companion sign-up view model is moving to `UserPropertyType.String`, `MinimumLength`, `Mandatory` as a key, `Email` and `CreateAccountMatchPassword`. So this page has to follow, or it stays on names that probably no longer exist. I map each old name onto the current key that keeps its meaning. Every field becomes `String`. The e-mail's one-character rule becomes `MinimumLength` with 1. The password rule becomes `CreateAccountPasswordFormat` on both password fields. The match rule becomes `CreateAccountMatchPassword`.

The quiet trap is the handler that keeps the match constraint's argument in line with the password. It finds the constraint with `SingleOrDefault` on the validation key. If nothing matches, it does nothing and raises no error. If I rename the constraint but leave the lookup on the old key, the code may still build, but the retype field keeps comparing against the initial `Password.Value`, which is null. Mismatches would then be judged wrongly, and nothing would flag it. The lookup key must change together with the constructor's key. I keep `SingleOrDefault`, since the list holds exactly one match entry. The same handling of the match constraint probably needs a look wherever else it is looked up by key.

A test should pin down four things. An empty e-mail gets an error. A badly formed password gets an error on both password fields. A retyped password that differs from the password gets an error, and one that matches does not. Changing the password after the retype is entered updates the match constraint's argument and revalidates, instead of leaving it at its first value.